Two menus show the label "Tự duyệt" / "Auto accept" for entries that do something else. In the clan options menu, the first entry filters the member list to show only online members. In the per-player action menu, the entry after "Ask to join clan" opens incoming clan join requests. Players pick these expecting automatic approval and get a different result, and the same duplicated label makes the two actions look related. Each entry should have an accurate Vietnamese and English label that describes what it really does. Order and the other entries must stay unchanged.

Both menus are plain string arrays built once through Lang(vietnamese, english). gp holds the clan option labels. Its first slot is "Tự duyệt" / "Auto accept", followed by Leave clan, Notice, Apply, Disband, Donate, the two invite entries and Level up. fV holds the actions offered on another player. Its eleventh slot, index 10, between "Xin vào gia tộc" / "Ask to join clan" and "Theo sau" / "Follow", carries the same "Auto accept" text. The behaviour reported for these two entries, an online-only filter and a join-requests view, doesn't match that wording. So the fault is probably only in the label text, not in what happens on selection. I still need to confirm this in the code that reacts to gp[0] and fV[10] before I touch anything.

These arrays are almost certainly consumed by position. Any handler that switches on the selected index would break if I inserted, removed or reordered entries. So I'll replace the two strings in place and leave every other element and the array lengths as they are. I could add new named string fields for these labels, since the file already uses single fields like gI, gJ and gK for standalone captions. That would only help if callers read those fields, and the menus are built straight from the arrays, so it adds nothing. For the clan menu I'll use "Chỉ hiện online" / "Online only". For the player menu I'll use "Nhận đơn xin vào" / "Join requests". That keeps the wording parallel to the "Xin vào" / "Apply" entries nearby, and both strings are short enough to fit the existing menu widths in either language.

One thing still needs a look. The online-only option may be a toggle whose caption is rebuilt elsewhere, for example with a check mark or on/off suffix added to gp[0] at display time. If so, the new text has to read sensibly with that decoration. I should also search for any other place that compares against the literal "Tự duyệt" or "Auto accept" string instead of using the index. Code like that would silently stop matching after the rename.

A test should build the string tables in both languages and check the lengths of gp and fV. It should confirm that gp[0] and fV[10] hold the new texts and that every other index keeps its previous label. This pins down that nothing shifted. A manual check in the clan screen and on a player's context menu should confirm that each relabelled entry still triggers the same action as before.